At startup the service logs every configuration setting, but only values whose key mentions a password or connection are masked. API keys, client secrets and tokens appear in the log in full. Values under keys naming a key, secret or token should also be masked, regardless of case.

The startup loop walks `ConfigurationManager.AppSettings`. It upper-cases each setting name into `mask` and checks it with substring `Contains` tests. A match logs the value through `.Mask()`; anything else goes out verbatim via `log.Info`. Only "PASSWORD" and "CONNECTION" are checked today, so names like "ApiKey", "ClientSecret" or "AuthToken" fall through to the plain branch. The fix is to add "KEY", "SECRET" and "TOKEN" to the same condition and update the comment to match. This keeps the existing case-insensitive substring approach and leaves `Mask()` untouched.

Because these are substring tests, "KEY" also catches harmless names such as a "KeyboardLayout"-style setting. I accept that over-masking: a hidden value in the log costs little, while a missed secret costs more. A test should check three things. Mixed-case names containing each of the five words are logged masked. A name like "LogLevel" is logged in full. The existing password and connection names still mask as before.